The player's rifle and pistol fire without any muzzle flash. A shot makes no light at the barrel, so firing reads as flat, especially in darker parts of a level. Each shot should also throw out a brief light at the muzzle that holds a moment, fades, and then goes away on its own so nothing piles up. Separately, the ejected empty shells always make the same drop sound. Each shell should pick one of a couple of drop sounds at its own pitch, so rapid fire doesn't sound like a single looped clip.

Today the weapons builder gives the empty hull prefab one AudioSource with a single "ShellDrop" clip, plus an EmptyHull with a five-second life. The rifle and pistol are built through Gun with one bullet prefab. Nothing throws light at the muzzle, and every shell drops with the same sound. The game code already has pieces that cover both needs. RandomSound picks a clip from an array and varies the pitch. The gun's bullet field is an array of GameObjects, so a shot can spawn more than one object. FadeLight and TimedObjectDestructor handle fading and removing a light.

For the shells, I add a RandomSound to the hull whose sounds are the existing clip and a second "ShellDrop2". For the flash, I make a MuzzleFlash prefab: a Light at intensity 2, FadeLight, and a TimedObjectDestructor with a one-second timeout. I keep the object inactive while adding its parts, because a prefab's scripts get no messages. After both guns exist, I set rifle.bullet and pistol.bullet to the bullet plus the flash. That spawns the flash alongside each bullet instead of adding a separate flash mechanism to UniversalGun. It also means both guns share one flash prefab. I still need to check how the gun spawns each array entry and whether the flash should go through the Spawner pool. It is destroyed by timer rather than returned to a pool, and that probably suits a short-lived light. I should also confirm whether Gun already assigns bullet, so that this later assignment is the one that sticks.

A test should fire the rifle and the pistol and check three things: a light appears near the muzzle, its intensity drops over time, and it is gone after about a second. It should also spawn several hulls and check that their clips come from the two drop sounds with varying pitch.